The update menu keeps offering files from the "Varios" section that are already installed and unchanged. It seems to happen when the file's MD5 contains a byte below 0x10, since the catalogue lists hashes as 32 hex digits. Files already in place should not be offered again, and the list should come up empty when nothing is new. Unattended runs (`tjupdate.exe /IEspañol /GtjBiblos`) should also finish on their own once their groups are downloaded, rather than being killed from outside.

In frmMenu, the local file's MD5 is built by appending each hash byte with the format "{0:X1}". That drops the leading zero from any byte below 0x10, so the string has fewer than 32 characters. It can never equal the 32-digit hash in descargas.txt. Every such file then looks changed and is offered again. The fix is to format each byte as "{0:X2}", so the local hash is always 32 hex digits. I prefer this to padding or loosening the comparison against the catalogue value: the catalogue format is right, and only our side is wrong.

For the test, I write varios.txt into Ruta.Raiz and serve a descargas.txt containing one [VARIOS] entry. Its 32-digit hash includes a 00 byte, and mWeb serves the same content. I then open frmMenu, answer the message box with OK and click btnActualizarLista. Grupos(f) must be empty. With the old formatting the entry would still be listed. That pins the leading-zero case down directly.

The unattended test currently polls for RV.bbl and NM.bbl and kills the process as soon as they appear. That hides whether the program ever exits. Probably the same mismatch, or something similar, could keep it offering work. I want the test to call WaitForExit with a 20000 ms limit, kill the process only if that fails, and assert that it ended by itself. It should then check that both NM.bbl and RV.bbl exist and that no PDFs landed under Ruta.PDFRevistas. If it still does not exit, I need to look at how unattended mode decides it is done, beyond the hash.